The quest tests sort active quest IDs through a homemade string-array extension named `OrderBy`, defined at the bottom of the test file. It duplicates and shadows LINQ's name, sorts the array in place, and forces a `ConvertAll`/`ToArray` round-trip. I want the tests to use standard LINQ sorting so the assertions read plainly, with no custom helper.

Today the quest-progression test collects `QuestManager.Instance.ActiveQuests` through `ConvertAll(q => q.QuestID).ToArray()` and then calls a local `Sorting.OrderBy` extension. That extension runs `System.Array.Sort` in place and returns the same array. It works, but the name looks like LINQ's `OrderBy` while taking no key selector and mutating its argument, which is confusing. It also ties the test to `ActiveQuests` being a `List` with `ConvertAll`. Using `Select(...).OrderBy(id => id)` with `System.Linq` says the same thing idiomatically, so the `Sorting` class can go.

One point needs checking. `Assert.Equal` now compares a `string[]` against an `IOrderedEnumerable<string>`. xUnit's sequence equality should handle that element-wise, and the ordering is ordinal-style enough for these lowercase IDs. The assertions still pin that after completing "kill5" and "distance60" the active set is "gold100" and "rage1", and that after "gold100" it becomes "god1" and "rage1", independent of list order.